A rotation offset animation stops moving as soon as it reaches a stop whose angle is below zero, and with looping off it never comes to rest on its last stop. It should turn smoothly through every stop, negative angles included, and then settle on the final one without errors.

Right now Update works in Euler angles. It measures closeness as the magnitude of the localRotation.eulerAngles vector minus the target. It then lerps those Euler vectors with a factor of -Time.deltaTime whenever the target's z is negative. That negative factor clamps to zero, so the rotation freezes. Even without the sign trick, eulerAngles comes back in the 0 to 360 range, so a target such as -20 does not compare as close once reached and Lerp would turn the long way around. There is a second problem when loop is false. Once currentTarget reaches the last index, the else branch can still increment it, and the next read of rotations[currentTarget] goes past the end of the list.

Patching the sign logic would not help, because Euler interpolation cannot handle the wraparound. Instead I compare with Quaternion.Angle against Quaternion.Euler of the target and turn with Quaternion.Slerp, which always takes the short way. I keep the existing threshold of the difference times 1/100 being under 0.5. I also advance only while currentTarget is below rotations.Count - 1. A test should spawn a non-looping offset with six stops, including at least one with negative z. After a few seconds it should check that the rotation is within a few degrees of rotations[5] and that no errors were logged.